The remote adapter code for the RSL10 dongle no longer builds against the current protocol definitions. The task-type enumeration now uses the SDK-style names, with a TASK_ID_ prefix, and the old names it uses today are gone. In the PHY-update task, the bare `Phy` reference in the rate-mapping switch is also ambiguous or resolves to the wrong type. I want these remote tasks to compile again and keep the same behaviour. Frames must still go from the application task to the GAPC task for the given connection, and replies from GAPC and GATTC must still be filtered the same way.

This task sends a GAPC_SET_PHY_CMD frame addressed from TaskType.TASK_APP to TaskType.TASK_GAPC, with the connection handle as the instance. It listens for frames whose source task type is TASK_GAPC or TASK_GATTC and then checks the instance against ConnectionHandle. The switch in the method that maps a PHY to a GapRate uses `Phy.Phy1M`, `Phy.Phy2M`, `Phy.PhyCodedS8` and `Phy.PhyCodedS2`. The two coded PHYs throw NotSupportedException, and any other value throws ArgumentOutOfRangeException.

The protocol layer's TaskType enum now uses TASK_ID_APP, TASK_ID_GAPC and TASK_ID_GATTC, so the old member names no longer compile. The fix is a straight rename at each use, with the same routing and filtering semantics. I don't want to add aliases to the enum. Matching the SDK names keeps the C# enum aligned with the firmware headers, and the sibling tasks (RSSI, packet size, parameter update, write, and the peripheral's bond confirm) are moving to the same names anyway.

For the switch, a bare `Phy` probably collides with a `Phy` property or member on this class, since the class exposes `this.Phy.Tx` and `this.Phy.Rx`. Inside the case labels it then refers to the wrong thing. I'll qualify the enum fully as Arendi.BleLibrary.Remote.Phy rather than add a using alias. The peripheral class does the same in its GapRate-to-PHY mapping and in its initial PhySet, so this stays consistent with it. Behaviour is unchanged: 1M maps to GAP_RATE_LE_1MBPS, 2M to GAP_RATE_LE_2MBPS, and the coded PHYs still throw with the same messages.

Other references to the old enum names across the adapter still need a look so the build is clean, and the enum's numeric values should probably be checked so they still match the firmware task IDs. A test should confirm that the PHY command goes to the GAPC task with the right instance, and that frames from another connection instance are ignored. It should also confirm the PHY-to-rate mapping, including the exceptions for the coded PHYs.